Two letterhead tests are wrong today. The phone-font test drives the font dialog as if it had text boxes holding "Regular" and a number, but the dialog offers its choices in list boxes. The copy-slot test writes slot 2 before the letterhead form is opened. Both tests should do what a user would do, so that they actually check the feature.

The phone-font test answers the dialog by looking for TextBoxes, picking the one reading "Regular" to set to "Bold" and the first numeric one to set to "20". The dialog the test answers probably offers style and size as ListBox choices rather than free text, so that lookup can't find or set the controls. I'll walk every ListBox on the form and select the item whose text is "Bold" or "20", then click OK. Selecting an existing item matches what a user does. It also avoids relying on control order, because each list only holds its own values. The edge case is a list that contains neither value. It is simply left alone, and any later assertions on the phone font would catch a missing selection.

In CopyLoadsAnotherSlotIntoTheOneBeingEdited, slot 2 is written before Open(). Opening the form probably initialises or rewrites the slot data, so the "Beta Bakery" record could be lost before the copy reads it. I'll move WriteSlot after Open(). The test should then show the copy bringing "Beta Bakery" into the slot being edited.